Picking a database in the database settings window only enqueues a connection on the old data-access layer. Nothing records which database the current template configuration should use. Other windows now read the template config's used database to decide their state, so the user's choice has to land there. Otherwise those windows ignore what the user picked.

Right now the constructor preselects the last entry when `Utils.DataAccess.Instance.DBSettings.Count` is above one. It does this before attaching the handler, so the preselection triggers nothing. The selection handler then calls `EnqueueConnection` with the one-based index. Other windows are moving away from `DBSettings.MainDBConfig` and reading `WpSingleton.Instance.CurrentTemplateConfig.UsedDatabase` instead, so the enqueue no longer feeds what they check. I'll have the handler store `SelectedIndex + 1` in `UsedDatabase`, keeping the one-based numbering. A zero in that field keeps its "nothing chosen" meaning.

For the preselection count I'll use the combo's own `Items.Count` rather than the old settings collection. That keeps the index in range for whatever the combo actually holds, and drops this window's dependency on `DataAccess`. How the combo gets filled still needs a look. It has to be populated by the time `InitializeComponent` returns, or the preselection is silently skipped. The handler stays attached only after the preselection, so opening the window changes no stored choice. The `NotifyPropertyChanged` call with the translated label stays as it is.

A test should pin down three things. Selecting index 0 sets `UsedDatabase` to 1. Opening the window leaves `UsedDatabase` untouched. With more than one item, the last one is selected.